The picture-title edit test bypasses the grid click and title click a user actually makes, and the test setup skips system date-format setup. Forms can then behave differently than in real use, so grid-binding bugs under Mono go uncaught.

Right now the test shows frmEditPic, ticks the "chk" cell of row 0, and calls ShowPic directly. It then sets TxtPicTitle to "Wedding", calls BtnSave_Click and asserts that pictitle in tbl_pic reads "Wedding". Calling ShowPic skips dtg_CellContentClick and TxtPicTitle_Click. Those are probably where the form sets up the state that saving depends on. So the test passes even when the real click path is broken. That matters now because I am moving the grids' DataSource assignments in frmEditPic and frmPicSubject to after the columns get their DataPropertyName values, since Mono reads those only when binding.

So instead of ShowPic, I invoke dtg_CellContentClick with a DataGridViewCellEventArgs for column 0, row 0, then TxtPicTitle_Click, and keep the rest of the test the same. I also call GetSystemDateFormat in the test setup, next to the screen-resolution values. The forms probably expect the date format that the application fills in at startup. The assertion on pictitle stays as the thing the test pins down.